Watching a replay does nothing today. A saved battle record keeps only the two sides, the end time and whether it was ranked, so the battle cannot be played back. Players should be able to rewatch a finished battle with the same deploys made at the same moments.

Right now BattleReplayData reads the home and away sides, MatchEnd and Ranked from a ReplayData DatabaseObject, and nothing else. To replay a battle, the record has to carry every deploy: the step, side, card, level and point of each. BattleRoom will collect these into a DatabaseObject keyed by index, and GameState_Battle will save it under "Deploys". So the reader here only needs to expose that object unchanged, in the same shape BattleRoom keeps it. That way the replay room can walk it by index string and compare each entry's Step. I don't want to convert it into a list of typed deploy structs here, because that would duplicate the format in two places.

Records saved before this change have no "Deploys" key. For those I fall back to an empty DatabaseObject, so the replay loop just finds nothing instead of hitting null. A test should check both cases. A record with deploys should expose them intact, and an old record should give an empty object that a replay runs through with no deploys.